When I click a button while the pointer is still over it, the button shrinks for the click bounce and then settles back to its normal rest size, losing its hover enlargement. Until I move the pointer off and back on, the hover highlight stays gone. A hover that began before the click should resume once the bounce finishes.

Right now EfekKlik sets isAnimatingKlik and also clears isHover at its start. OnPointerEnter ignores enters while isAnimatingKlik is true, so a pointer that stays over the button sends no fresh enter. After the bounce, isHover is false and the scale returns to rest. That clearing is the cause. The guard in OnPointerEnter is still needed, because EfekKlik should own the scale while it runs. I'll drop the isHover reset from EfekKlik, keep the guard, and update the comment so it says a hover that began before the click resumes afterward. I still need to confirm that the hover scaling code doesn't fight EfekKlik while isAnimatingKlik is set. I also need to check that OnPointerExit during the click still clears isHover.

The existing JobTests case asserts the scale equals Vector3.one shortly after the bounce. That expectation has to change. With idleAktif off and no scene-change listener, the test should still check that the scale dips below 1 early in the click. After a longer run, it should check that the scale grows back past 1.1, matching the hover size asserted earlier in the test.